When the board is dumped in endless mode, the text output lists the profile, seed, size and pieces, but it does not say where the exits are. Tests and anyone reading the dump need the exit tile ids. Without them, they cannot check or reason about where the level can be left.

Today the endless line in BoardText prints "endless", the profile name, the first seed, M x N, and each piece's id, definition name, IPos:JPos and direction. The exits are not printed, even though the model holds them as zones whose names contain "_ExitZone_". I want to append "; exit tiles " to the same line, followed by the ids of all tiles in those zones, joined by spaces. Putting it on the existing line rather than on a new one keeps one line per level. ModesTests already pulls that line out by finding "  endless " and reading up to the newline, so the exits also become part of the comparison between the same seed and different seeds. If no exit zone matches, the line still ends with the bare label. That is acceptable, and it would show up in the output.

The endless test should assert "; exit tiles " after "ExitRoom". Separately, EndlessModeLeaderboard.Instance now calls Init when it creates the instance. The leaderboard test therefore drops its own Init call and checks that the state is Ready on first use.